The scripted playthrough logs the joystick, enemies and the level exit, but says nothing about the door. When a run stalls or ends early, there is no way to tell from the output whether the door ever opened or when. The log should report each time the door opens or closes, with the time and positions.

At present the harness finds the `LevelExit` and steps the engine for up to 1500 frames. The loop stops early when the exit canvas shows, the player dies, or the time scale drops to zero. Each frame it also tracks the first living enemy. The door plays a part in progress through the level, but its state never reaches the console, so a stuck run cannot be traced to it. I'll get the `DoorManager` the same way the exit is found, by taking the first result of `FindObjectsOfType`. This probably assumes the scene has exactly one door, and it would throw if there is none, just as the exit lookup already would.

Logging `openNow` every frame would flood the output. Instead I keep a local `doorOpen` flag that starts false, and I print only when the flag differs from `door.openNow`. Each line gives `Time.time`, the door's position and the player's z. This means a door that is already open on the first step still gets reported once.